The activity clock stops working after one activity runs out of time. When a second activity is started on the same view, the clock stays frozen instead of counting, because it ignores every later timer tick. Separately, any duration of an hour or more shows the wrong value: 65:30 remaining appears as 5:30. Both are misleading during practice. The clock should run again for each started activity and show the full minute count.

Right now the view subscribes to the DXTimer "TimerSeconds" broadcast once, in the constructor. According to the comment there, it drops that subscription once time runs out. Start resets duration, startTime and pausedTime, then redraws, but it never subscribes again. So after the first run-out, the next activity only gets the initial draw from Start, and every later tick is ignored. I'll make Start re-subscribe. It will unsubscribe from "TimerSeconds" first and then subscribe with the same UpdateTime handler. Unsubscribing first matters because Start can be called while the constructor's subscription is still live. Without it, I'd risk two handlers or a stale one. I'd rather do this than move the subscription out of the constructor, because the constructor subscription keeps the first activity working as it does now. The countdown view that listens to "TimerMinutes" has the same run-out-then-deaf pattern, so it gets the same re-subscribe in its Start.

The display bug comes from formatting elapsed.Minutes, which is only the minutes component and drops whole hours. Using (int)elapsed.TotalMinutes keeps hours folded into minutes. Below an hour the output is unchanged. Tests should cover three things: start, let time run out, then start again and check that ticks update the label. Calling Start twice in a row should not duplicate updates. And 65:30 should render as "65:30".